The print store view (CYOSStoreScene) has no test. I want a test that opens it from the designer, views all offers and goes back. It should check that the creature's parts load, the partner register link opens, no "Character object not found" error is logged, and the creature's name survives the round trip.

The tests drive the game with typed lines and get back the scene shown after each line. The test base today throws standard error away, so a test cannot check what the store logs, such as parts loading onto the creature or a missing-character error. I will keep what the last start logged in a Log field and read it from the "loading: CYOSStoreScene" mark onward. The driver needs an "open SceneName" line that switches scenes through WELRITECSceneManager, because the button that leads to the store is wired to the scene manager. The store scene must also be registered with its shell builder set up first. It needs a directional light to turn, which the bootstrap will now create.

The test should pin down several things. After the open line, the shown entry is "scene: CYOSStoreScene". The log contains "Loading part:Barrel Chest on to torso" and the OpenURL to the partner register page. From the "loading: CYOSStoreScene" mark on, it never contains "Character object not found". The last CharacterNameText line shown before entering the store also matches the last line shown after going back, so returning to the designer keeps the creature.